When a child element inside this scrolling layout panel asks to be brought into view, the panel often scrolls to the wrong place. Elements end up scrolled past or still hidden, especially when they sit beyond the right or bottom edge. Bringing an element into view should reliably make it fully visible.

This looks like the panel's MakeVisible handling. It builds the viewport from ScrollOwner's offsets and viewport size, then inflates the requested rectangle by 5 on each side. It never converts the rectangle from the visual's own coordinates into the panel's, so for any child not at the origin it compares against the viewport in the wrong space. I'll transform it with visual.TransformToAncestor(this).TransformBounds before inflating. The other bug is at the trailing edges. When the rectangle's Right is past viewport.Right, the code sets the horizontal offset to rectangle.Right. That puts the element's right edge at the left of the viewport, so it scrolls out of sight. The offset should be rectangle.Right minus viewport.Width. The same fix applies to Bottom and viewport.Height on the vertical axis.

I keep the existing rule that an axis scrolls only when the grown rectangle is smaller than the viewport on that axis. The returned rectangle is now in panel coordinates, and that is probably what callers expect. Tests should cover a child below and to the right of the viewport: after the call, its bottom-right plus the 5-unit margin should line up with the viewport's bottom-right edge. They should also cover a nested visual, so the coordinate transform is exercised.